The relayed control path forwards only headers starting with "X-Pilot". Clients now sign requests with "X-SolvaDor" headers, so those signature fields are dropped on the way to the local control API. Relayed requests should carry the X-SolvaDor headers through so the signatures reach the API intact.

RelayedControlHandler.ForwardAsync sends the request body to the local control API unchanged and copies across only the caller headers whose names start with "X-Pilot", compared case-insensitively. The one exception is RelayFromHeader, which it skips. The rest of the project now uses the SolvaDor name (SolvaDor.Core.Connect, SolvaDor.Host.Core), so the device signature headers are probably prefixed "X-SolvaDor" now. If so, the filter quietly drops every signature field, and each relayed request would arrive unsigned. I'll switch the prefix to "X-SolvaDor" and fix the doc comment and the inline comment to match.

I'll keep the case-insensitive comparison and the exclusion of RelayFromHeader as they are. I still need to check the value of RelayFromHeader: if it keeps an X-Pilot name, the exclusion does nothing, but it also stops mattering. I also need to check that the signing side and the local API check the same prefix. A test should send a relayed request with X-SolvaDor signature headers and one unrelated header, then assert that only the signature headers reach the forwarded request.